In the presupuesto view, switching months quickly can leave the screen showing the wrong data. If an earlier load finishes after a later one, its rows, error message or busy flag overwrite the newer state. Only the most recently requested load should affect what the user sees, so the displayed budget always matches the selected month.

LoadAsync in PresupuestoViewModel sets IsBusy, creates a scope, resolves IFenrinoPresupuestoService and awaits LoadAsync for SelectedMonth.Mesv. It then replaces _all and refilters. On failure it sets StatusMessage and StatusIsError. It always clears IsBusy in finally. Nothing ties a completion to the request that started it. If two loads overlap, the last one to finish wins, not the last one requested. The first to finish also clears IsBusy while the other is still running.

Cancelling the service call would need a token that the reader may not accept, so that still needs a look. A per-call version counter is simpler and enough. Each call takes ++_loadVersion, and after the await a stale call returns without touching _all, the status fields or IsBusy. The check goes after the await in both the success path and the catch. Errors from stale calls are still logged. A test should start two loads, complete the first one last, and assert that the rows come from the second load and that IsBusy stays true until the second load finishes.